When querying or saving fails in this window, the error is logged and then rethrown from inside the callback. Nothing catches it there, so the user gets no readable explanation, and the application can end up in an unhandled-exception state. Failures in loading data, in loading device-group settings, in saving, and in group saving should be logged as they are now and also shown to the user as a message, without crashing the window or the program.

Each of the four callbacks (LekerdezesCallbackMethod, _eszkozCsoportBeallitasokCallbackMethod, MentesCallbackMethod, MentesCsoportosanCallbackMethod) catches any Exception, calls Program.LogException with the method name and a Hungarian message built from WINDOW_NAME, and then does `throw ex`. These are callbacks, probably invoked asynchronously, so the rethrow most likely reaches no caller that handles it. The user sees nothing meaningful, or the process goes down. `throw ex` also resets the stack trace, though the log entry made just before still has it. The fix is to stop rethrowing and use Program.LogExceptionAndMessageBox, passing the same exception, method name and message, with null as the last argument. I take that argument to be an owner window or similar, but I still need to check its meaning. That helper already exists and keeps logging and user feedback in one place, so I don't need to build a MessageBox call by hand in each catch block.

The finally blocks stay as they are, so whatever cleanup they do (probably resetting busy state) still runs, and the window stays usable after the message. Since the exception is now swallowed, I need to check that nothing after the try block assumes success; the code following the finally blocks deserves a look. A test should force each callback to throw and confirm three things: one log entry and one message box per failure, no exception escaping the callback, and the finally cleanup still running.